The NSX-T model-building code is full of casts that convert a value to the type it already has, for example casting a string property to string or a typed list to that same list type before copying it onto the result object. They add noise, hide real type conversions among no-op ones, and make readers think a conversion happens. I want these copies to read as plain assignments, with behaviour unchanged.

In this file, each field is copied onto NsxtResourcesResult only when its Specified flag is set, and every copy casts the value first: the host-cluster and edge-cluster lists, the manager-cluster and upgrade-coordinator objects, and the BundleId and DomainId strings. The other model files do the same, in their property getters and when they fill vAPIModel or their own result objects. A cast to a reference type the value already has does nothing at run time, and the comments already say that lists and nested objects are assigned by reference, so the caller and the result share the same instances.

The fix is to drop the cast and assign directly. Before I do, I need to check that each source property really has the same type as its target. If a source were declared as an interface or a base type, the cast would be a real downcast and dropping it would break compilation. A compile error would show that at once, so the risk is small. The bool-to-bool? cases, such as Force, rely on the built-in implicit conversion, so they stay valid. The comment beside Force says the nullable cast keeps the value null when the flag isn't bound, but that comes from the _ForceSpecified check, not from the cast, so that comment is probably worth correcting.

Nothing else in these blocks should change: the Specified checks, the order of copies, and validation running after them. A test should pin down that a result built with only some fields set leaves the others null, that passed lists and objects are the same instances as given, and that Force stays null when it isn't bound.